The interval selector's shift-left and shift-right buttons are often in the wrong state. When the selection is at the real start or end of the schedule, a button can stay enabled if a neighbouring category exists but holds no scenarios. The "first" and "last" scenario checks also do not follow the selected scenario's own category. With a single interval, the right button ends up enabled. The buttons should turn off exactly when there is nothing further in that direction. A selector that is unloaded and loaded again should stop reacting while unloaded and show the correct state as soon as it reappears.

Today the property-changed handler finds the selected interval's index in the selected scenario. It compares against two workspace-level scenarios: `GetLastScenario(false)` for the left end and `GetLastScenario(true)` for the right end. Right is disabled when the interval is the last one, `GetNextCategory` returns null, and the scenario equals the right-hand one. Left mirrors that with `GetPreviousCategory`. The left branch also forces `btnShiftRight.IsEnabled = true`. Because the left check runs after the right check, a scenario with a single interval can have right disabled and then switched straight back on.

The category test is the real flaw. It asks only whether a neighbouring category exists, not whether it holds anything to shift into. A trailing or leading category with no scenarios keeps the button enabled even though a shift has nowhere to go. The end-scenario test is also scoped to the whole workspace rather than to the category being navigated. I will take the first and last scenarios from `GetScenariosForCategory(scenario.Category)`, falling back to an empty sequence if it returns null. I will replace the null checks with a small private helper that walks `GetNextCategory` or `GetPreviousCategory` repeatedly and reports whether any category in that direction has scenarios. Walking the whole chain matters because several empty categories could sit in a row. Checking only the immediate neighbour would just move the bug one step along. I will also drop the stray right-enable from the left branch. The enable state is probably reset earlier in the handler, so each branch should only turn off its own button and leave the other as it already stands.

The second problem is the subscription. The constructor subscribes to the singleton's `PropertyChanged` and never unsubscribes, so a selector that has left the visual tree keeps running its handler. I will keep the constructor subscription and add an `Unloaded` handler that unsubscribes. I will also add a `Loaded` handler that first removes and then adds the subscription, so the constructor's subscription and the first load never register twice. On load it also calls the handler directly with a "SelectedInterval" argument, so buttons computed before the control was shown, or while it was unloaded, get refreshed. That property name probably matches what the handler filters on, and I want to confirm it before relying on it. The editor control gets the same treatment, with an `Unloaded` handler in its constructor that unsubscribes and a resubscribe in its `UserControl_Loaded`, so both controls behave the same.

Edge cases: a category whose scenario list is empty makes `FirstOrDefault` and `LastOrDefault` return null. The comparison with the selected scenario then simply fails, which is acceptable because the selected scenario belongs to that category and so the list should contain it. A scenario in the middle of its category must keep both buttons enabled even when it is at interval 0 or at the last interval. If an interval is both first and last, both buttons can end up disabled.

Tests should cover these cases. A lone interval in a lone scenario should disable both buttons. A last interval followed only by empty categories should disable right. A first interval in the first scenario of a non-first category, with earlier categories empty, should disable left. The same position with a populated earlier category should leave left enabled. After unloading a selector, changing the workspace selection should not touch its buttons. Reloading it should refresh them and should not run the handler twice per change.